The application's startup code imports several namespaces it no longer uses, including commands, subscription, support, update, benchmark and diagnostics. Unused imports clutter the file, trigger analyzer warnings and hide the file's real dependencies. They should go, with behaviour unchanged.

The file sits in the SoldaZa.App namespace. It imports SoldaZa.Presentation.Commands, Subscription, Support and Update, and SoldaZa.App.Benchmark, Diagnostics and Update, next to the Boost, Localization, Licensing, Tweaks, Widget, AssistantDemo, BoostWorkshop, Commands, Startup and Widget namespaces it still needs. Other work is adding Windows implementations in SoldaZa.App, such as the foreground-window and display-refresh probes and the GPU preference store. As wiring moves around, this file probably no longer names anything from those seven namespaces. I want to drop only those imports and keep the rest.

The risk is subtle. A using can bring in extension methods or a type that shares a name with one elsewhere. So before deleting each import, I check that nothing in the file resolves through it, including XAML-generated partial code. The build is the real test. It must compile with no new errors, and the unused-import warnings should disappear. No runtime behaviour changes, so no new unit test is needed.